In shuffle mode, the song the queue reports as next is sometimes not the song that skipping forward plays, and this gets worse after stepping back. Adding files to a weakly shuffled queue can also replace the song that is playing now. Next should always match what Forward plays, and adding songs must keep the current song.

In the random queue, Next reads actual[current < next ? next - 1 : next], and Back sets next = current + 1 after putting the history song back at index 0. Together these disagree with the song Forward actually picks, so the "up next" display is wrong. I want Next to read actual[next < current ? next : next + 1] and Back to set next = current, so both follow one index rule. In the branch that drops upcoming songs when files are added, the code keeps only index 0. When current is not 0, that loses the playing song. It also trims enqueued by actual.Count from the tail, which means nothing in a shuffled order. My fix cuts everything before current, resets current to 0, and removes each dropped upcoming song from enqueued by value before truncating.

The ordered queue has a similar bug. After the RemoveRange, it compares and trims using actual.Count, which is already 1. It should use the number of upcoming songs it dropped. Tests should check that Next equals what Forward plays, before and after Back, on a two-song shuffled queue. They should also check that a weak-shuffle add keeps a current song that is not at index 0, with the new file next.